The services that write orders, registers, ship-tos and other store records call the shared unique-constraint check in several inconsistent ways. Some pass the insert/update flag as `isInsert`, some as `isAdd`, others as `isNew`. The purchase-order type is also spelled as `POType.PurchaseOrderFromSupplier` in one place and `POType.Purchase` in another. These spellings no longer line up with the shared helper and the `POType` enum, so the services should agree on one parameter name and one purchase-order member. The insert-versus-update uniqueness checks and the purchase/transfer classification must behave exactly as before.

In this service the add and update paths call `CheckUniqueConstraint` on the model and on its `PODOrder`, `Store`, `Supplier` and `Currency`, passing the flag by name as `isInsert: true` or `isInsert: false`. Other services pass the same kind of flag as `isAdd` or `isNew`. Because the flag is passed by name, every call site depends on the exact parameter name of the shared helper. The project is settling on `insertCase`, so every named argument has to follow. Passing the flag by position would also compile, but a bare `true` or `false` says nothing at the call site. I'll keep the named form and change only the name. The true and false values stay exactly where they are: true on the add path, false on the update path.

The second issue is the purchase-order member. `IsTransferOrder` here compares against `POType.PurchaseOrderFromSupplier`, while `IsPurchaseOrder` elsewhere uses `POType.Purchase`. Both probably mean the same supplier purchase order, so I'll point both at `POType.PurchaseOrder`. The two helpers then stay mirror images. `IsTransferOrder` is true for anything other than `PurchaseOrder` and `PurchaseOrderGeneratedFromCentral`. `IsPurchaseOrder` is true for exactly those two. Before I rely on that, I still need to check that the enum defines only one purchase-order member, and how its stored numeric value maps.

The same sweep has to reach every service that calls the check, including the async `CheckUniqueConstraintAsync` variants and the generic `CheckUniqueConstraint<T>` calls. In the register service I'll also drop the `_ =` discard before `uow.SaveChanges()` to match the other services. Tests should confirm that inserting a duplicate still throws and that updating a record under its own key does not. They should also check both order-type helpers against every `POType` value.